In StatisticsTD, the switch that tallies attacker units by category writes every case with the full global-qualified path to SpawnManager.AttackerUnit. The repeated prefix buries the actual unit names and makes the soldier, jeep, armored, tank and helicopter groupings hard to scan or extend. I want this tally to read cleanly with short enum references, while every unit still counts toward the same category as before.

Right now the code switches on x.attackUnit and adds x.count to one of SoldierCount, JeepCount, ArmoredCoversCount, TankCount or HelicopterCount. SOLDIER goes to soldiers. JEEPMG, JEEPNURS and HAMMER go to jeeps. LAW25, M2BRADLEY and DAFZ23 go to armored carriers. T72, ABRAMS, LEOPARD and BELAZ go to tanks. APACHE goes to helicopters. The logic is fine. The problem is that every label carries the same long qualified prefix, so the groupings get lost in noise. This is the same kind of tidying I'm doing elsewhere, such as replacing a repeated literal key with a named constant and simplifying a roundabout constructor.

I'll reference the enum as SpawnManager.AttackerUnit and keep the type name in each label. I could alias AttackerUnit directly with a using directive, but keeping SpawnManager visible tells the reader where the enum lives. For the short name to resolve, the file needs access to the SpawnNew namespace. I still need to check whether a using SpawnNew directive is already there or has to be added. I also need to check that no other type named SpawnManager is reachable from this file, such as one in the global namespace or in another imported namespace. Otherwise the short name is ambiguous or binds to the wrong type, and the fully qualified form may have been guarding against exactly that.

The grouping must stay identical: no case may move, be dropped or fall through differently. A test should feed one entry of each AttackerUnit value with distinct counts and check that each category total equals the sum for its units.